The title screen's animated "Start here." dialogs still look up the old agent component on their dialog objects. The project now drives its scale animations through a different agent type, so these lookups no longer fit. The dialogs should keep playing their looping "bigsmall" pulse as before.

In two spots, TitleController sets up a text dialog under a child transform. It fetches the dialog's agent with GetComponent<KYAAgent>(), sets aname to "bigsmall", turns on isLoop, and calls Animate(). The project is moving its scale animations over to QUAVONOAgent, which KYAnimator.doAnim works with. GameController's star animation is switching over at the same time. Once the old type is gone, these two lookups will fail to compile.

The smallest fix is to change only the type in both GetComponent calls and leave aname, isLoop and Animate() as they are. That assumes QUAVONOAgent keeps those members, which I still need to check, along with whether isLoop is honoured. I also need to check that the dialog prefab carries QUAVONOAgent and not the old component, or GetComponent will return null. A quick check should confirm that both dialogs show up and pulse in a loop.